A private field in the custom command class of LanmeBex.CustomCmd is misspelled as "tpye_". It holds the command type and backs the internal Type property. The field should have a correctly spelled name, so the code reads clearly and searches for "type" find it.

The class keeps three private fields: the Cmd_Type value, BlkBitMap_, and AccessPwd_. The first one is named tpye_, which is a transposition typo. The constructor assigns the type parameter to it, and the internal Type property returns it cast to byte. Renaming it to type_ matches the pattern of the other fields, which use a trailing underscore. The field is private, so the rename should not reach beyond this class. I will still search the project for other uses of tpye_ to confirm that, for example reflection or another partial declaration.

Behavior stays the same. The constructor still stores the passed type, and Type still returns (byte) of that value. A test could build the object with a Cmd_Type such as BPL_Lock and check that Type returns its byte value, 1. I could also rename the constructor parameter, but it is already spelled correctly, so only the field and its two uses change.